In the gate control Android service, the two places that parse the "SRSTATUS=" part of a server reply keep the trimmed status text in a local variable called `ges`. The name says nothing about what the value holds, so anyone reading or debugging the status handling has to trace the branches to work it out. Give this variable a descriptive name in both places, with no change in behaviour. This matches the renaming of unclear locals elsewhere in the app, so the reply parsing becomes easier to maintain.

Both handlers do the same work. Each takes the substring after "SRSTATUS=". If the last character equals `ClosingByte`, it drops the final three characters. Otherwise it keeps the whole tail. It then passes the result to `SetStatusInfo` when the result is not empty. The value is held in `ges`, which is an unclear name for what is really the status value with the closing bytes removed. Since the value comes from `statusValStr`, I'll call it `trimmedStatusValStr`. That keeps it next to its source in name and says what happened to it.

The code suggests factoring this duplicated block into a shared helper. I'm leaving that for now. The goal here is readability with zero behavioural risk, and the other files in this cleanup rename locals (`str2`, `pwr`, `abc`, `nekkek`) and otherwise only replace one `neww` local with a direct `return null`. A pure rename in both places keeps the review simple. The existing comment in the second block already describes the trimming, so it stays. There is an existing edge case: `statusValStr[statusValStr.Length - 1]` throws if the tail after "SRSTATUS=" is empty, and a very short tail ending in `ClosingByte` would make `Remove(Length - 3)` fail. I'm not touching either here, and they deserve separate attention.

Nothing outside these two blocks uses the local, so no other code has to change. A test would feed a reply ending in `ClosingByte` and check that `SetStatusInfo` gets the tail minus three characters. A reply without it should pass the full tail through. Both results should be the same before and after the rename.